Copying the polygon's points and control points into `System.Windows.Point` collections wraps each X and Y in an explicit cast to double. The casts do nothing and clutter the code. The wanted outcome is the same collections built from the coordinates directly, with no change in behaviour.

In this page code I copy `pointCollection` and `contrlPointCollection` into new `ObservableCollection<System.Windows.Point>` instances. Each element becomes a `Point` built from `(double)point.X` and `(double)point.Y`, and the results go into `m_currentpolygon.PointCollection` and `ContrlPointCollection`. The casts suggest the source coordinates once had some other type. I am probably changing the source element type elsewhere in this change set so that X and Y are already doubles. That needs checking. If X and Y are float or int, dropping the cast still compiles through implicit widening, so the values stay the same. If they are decimal, the code stops compiling.

I am keeping the two copy loops. I am not reusing the source collections, because the polygon expects `System.Windows.Point` and the loops build new collections. A test should load a polygon with known coordinates, including fractional and negative ones, and check that both collections come out element for element equal and in the same order.